The tree view's node collection accepts and hands out nodes under a looser type than the custom tree node it actually stores. Every add, insert, index lookup and indexer assignment has to cast back to the custom node type, so passing anything else only fails at runtime with a cast error. The collection should be typed to custom tree nodes so callers get compile-time checking.

Today the collection's add and insert paths cast `item` to `GCustomTreeNode` before handing it to `treeView.DoAddNode`, `UpdateMaxItemWidth` and `owner.InvokeNodeAdded`. `IndexOf` casts before reading `cachedIndex`, and the indexer setter casts `value` before `DoAddNode`. That suggests the parameters are declared as a base or general node type, probably to satisfy a non-generic collection contract. A wrong object type gets past the compiler and only fails at the cast. The node does not reach the tree view or the owner notification.

I want to type the parameters and the indexer as `GCustomTreeNode` at the declaration. Then each of these casts is redundant, and I drop it so the type lives in one place. Adding overloads that cast would keep two entry points, and the loose one would still fail at runtime. Retyping the signatures affects callers and any interface the collection implements. If an untyped interface is still needed, it probably needs an explicit implementation that casts once at that boundary. Other files that pass base-typed nodes have to be updated to match. A test should confirm that Add, Insert and indexer assignment still register the node with the tree view and the owner, and still update the max item width. It should also confirm that IndexOf keeps returning the cached index unchanged.